Two gameplay rules are off. In a challenge match the game lets one ball more be bowled than the challenge allows, so the "balls remaining" counter drops to -1 before the game ends. It should end on the last allowed ball, with the counter reading 0. Separately, the "score 50 in X balls" and "score 100 in X balls" missions keep tightening their ball target with no floor. They should stop at a sensible limit, as the six-in-a-row mission already does, so targets never become impossible.

In ScoreManager the challenge display shows currentChallengeBalls minus numOfBallPlayedinSession. The game-over check only fires when numOfBallPlayedinSession is strictly greater than currentChallengeBalls. That means the last allowed ball is followed by one more, and the counter shows -1 before DotsManager.GameOver runs. The comment there even describes the negative value as expected. I am changing the comparison to greater-or-equal so the game ends as soon as the last ball has been played, and rewriting the comment to say so. I could clamp the displayed number at zero instead, but that would hide the symptom and still allow the extra ball. The isChallengeDone guard stays as it is, so a challenge won on the final ball is still not turned into a loss.

The failed-challenge test should then pin numOfBallPlayedinSession to exactly currentChallengeBalls and the balls text to "0". The existing assertions on "CHALLENGE NOT COMPLETED", zero cash and the reward text should still hold.

For the balls-based missions, UpdateMissionGoal currently keeps lowering the target. "50 in X balls" goes down by 4 and "100 in X balls" by 7. I want them to behave like GET_X_SIX_IN_A_ROW: step down to a floor, then return -1 while GetCurrentMissionGoal keeps the last valid target. The test will step each one eleven times. The 50-run mission should run from 48 to 12 and then give -1, with the current goal staying at 12. The 100-run mission should run from 84 to 21 and then give -1. The mission code itself still needs a look to see where the floor belongs.

The progress test for SCORE_50_IN_X_BALLS sets 50 runs in 49 balls and expects 100 percent progress. To keep that test independent of the initial value, I'll step the goal once first, which probably matches how a mission is set up during real play. Other test files are also being updated alongside this, so I'll run the whole suite to check that nothing else relied on the extra ball.